Nothing checks the command that attaches tunnel properties to a tunnel centre line group. A user runs it, picks the group and fills in a form such as the section size. The group should then carry its tunnel properties, with data type 管廊属性, the entered section size and compartment data. Without a test this flow can break without anyone noticing.

The tests in this class already cover defining tunnel centre lines and other property commands. They do this through the Run helper: it feeds a scripted pick sequence and lets a callback work the dialog that opens. The property command for tunnels probably works the same way, with its own form and its own user control. What is missing is a test that runs DefineTunnelCenterLinePropertyCmd from start to finish against a group made in the same test. I would not build a group by hand. Running DefineTunnelCenterLineCmd on LineModel with picks 10 11 12 gives a real group, and it should be the only Group in the document.

The test should pin down several things. The form title is 定义管廊属性. The propertyUC host holds TunnelPropertyUC, so the wrong panel is never shown. Text typed into tbSectionSize is what gets stored. The command returns Succeeded and reports only 定义完成. The stored data then needs 数据类型 = 管廊属性, 断面尺寸 = 3000*2500, and a 舱室数据 key. I only check that this key exists, because its contents come from defaults I am not setting here.